Several problems in the field server service need fixing together. After a data export, moving the project into the project cache fails or puts it in the wrong place, and the export error is only logged, so callers think it worked. The post-processing queue is guarded by two different locks. Scheduled post-processing ignores the age limits and selection filter passed to it and always uses the configured defaults. ImportToTableFromDisk takes admin credentials but never checks them. Exports should land correctly and report failures, the queue should be consistent, and imports should reject invalid admin credentials.

After the export in the data-export path, the code cleans up the export directory and then calls Directory.Move from the project's folder under projectController.ProjectCacheDirectory straight to Configuration.ProjectCachePath. That target is the cache root itself, not a per-project folder, so the move aims at a path that already exists. The controller's cache directory is normally the project cache, in which case the project is already where it belongs and moving it onto itself throws. I will skip the move when the two directories are equal, compared case-insensitively because Windows paths are, and otherwise move into a subfolder of ProjectCachePath named after Model.ID. An edge case is a trailing separator or relative form that makes equal paths compare unequal. A plain string comparison won't catch that, so normalising the paths may be worth a look.

That exception, like any other in the block, currently lands in a catch that logs "Couldn't process data export..." and carries on. The caller gets no signal that the export or cache move failed. I will keep the log entry and rethrow with a bare throw so the stack trace survives. The finally block still runs its cleanup. I still need to check callers of this method, since they may now see exceptions they never handled before.

The post-processing queue is locked on _postProcessingQueue in the enqueue, remove and clear methods, but the scheduled selection path locks _postProcessingQueueLock. Two different monitors give no mutual exclusion between those paths, so the scheduler's Contains checks can race with additions and removals. The simplest consistent choice is to lock the dedicated _postProcessingQueueLock everywhere. Locking on the collection would also work, but a separate lock object is what the scheduler already uses, and it doesn't depend on the collection instance. I will also search for any other lock on _postProcessingQueue in the file.

Inside that scheduled path the age window and project filter are read from PostProcessingConfiguration, although maximumAgeHours, minimumAgeHours and projectSelectionFilter are probably parameters already passed to the enclosing method. As written, callers can't override the window. I will compute maxAgeDate and minAgeDate from those values and pass projectSelectionFilter to GetProjects. The callers that pass configuration values keep the same behaviour, but I should confirm each caller supplies what it intends.

ImportToTableFromDisk accepts a Credential named adminCredentials and never looks at it. Other admin operations validate through AdminCredentialChecker.ValidateMidaLiaServerAdminCredentials and throw AuthenticationException. I will do the same at the start of the method, before the job id is created or anything else happens.

Tests should cover these cases. Export with equal cache paths completes without a move. Export with different paths ends up at ProjectCachePath plus the ID. A failing export propagates its exception. Scheduled selection honours non-default hours and filter. Concurrent enqueue and schedule calls never queue an ID twice. ImportToTableFromDisk with bad credentials throws AuthenticationException and does no work.